The member list in AllianceMembersTabControl inserts a role header the first time each role appears. The five local variables that track those headers have names like instance, allianceRoleListControl, instance1, allianceRoleListControl1 and allianceRoleListControl2, which say nothing about which role each one belongs to. Reading or changing the grouping logic means matching each variable to its branch by hand, and a slip would put a header under the wrong role or show it twice. The locals should carry names that state their role, and the list should render exactly as it does today.

Right now the list-building method clears _scroll, resets its position and sorts _members by Role. It then walks the sorted list. For each member it checks whether the role is Leader, Deputy, Officer, Veteran or Member and whether that role's header local is still null. If both hold, it adds an AllianceRoleListControl for the role to the scroll and stores the result. After that it always adds an AllianceMemberInfoControl with false and true. The null checks are what make each header appear only once, right before the first member of its role.

The logic is correct. The trouble is that the tracking locals have unclear names, so the pairing between variable and role is only visible by reading each branch. instance guards Leader, allianceRoleListControl guards Deputy, instance1 guards Officer, allianceRoleListControl1 guards Veteran and allianceRoleListControl2 guards Member. I plan to rename them to leaderHeader, deputyHeader, officerHeader, veteranHeader and memberHeader. Each name then matches its AllianceMemberRoleType, and I must make sure every assignment and every null check lands on the right new name. EnemyAllianceMembersTabControl uses the same pattern with its own set of roles, Recruit instead of Veteran, and gets the same naming in this pass. So do a couple of unrelated generic locals elsewhere, such as the ArmyUnit dictionary lookup and the ItemTabsContainer tab buttons.

The loop itself suggests a bigger rewrite. I could track the previous member's role and emit a header whenever it changes, or map each role to a header slot. Either would remove the repetition. But that changes behaviour in subtle ways. This sort is by Role alone, and List.Sort is not stable, so members of one role stay together but nothing is promised about order within a role. The current code only needs "first time this role is seen." A role-change version would also behave differently for any role outside these five, which currently gets no header. I want a pure rename with nothing to re-verify, so the structure stays as it is.

There are a few edge cases. Roles with no members get no header, which is unchanged. A role not in the five branches skips the header but still gets its member row. The AddChild calls keep their explicit -1 argument. The header locals are only written and compared against null, so the rename cannot change anything beyond the method, as long as no name collides with another local in scope.

A test, or a manual check, should build the tab with members across several roles. For each role present it should confirm exactly one header of that role, placed before that role's members, and no header for roles that are absent. The order and count of children in _scroll should be the same as before the rename.